The Row type exposes its per-row cell storage through a field named class6_0, and Rows exposes its accessor as interface9_0. These names say nothing about their role. They make the row cache, the cell cache and the formula code hard to read and review. The members should carry descriptive names, and behaviour must stay identical.

In this row cache, GetRowAt and GetRow check whether the single cached row can be reused. They compare row.class6_0.Capacity() against either the requested index or Rows.rowStore.FindIndex(index), and on a match against FindIndex(index) they call class6_0.TruncateAt(index). The field is plainly the row's cell data, so I'm renaming it to RowData. This is purely a naming change. Adding a wrapper property over the old field would leave two names for one thing, so I'm not doing that. The comparisons, the TruncateAt call and the AttachRow path must keep exactly their current logic.

Every access site has to move with the rename. That includes the linked-list row cache, which matches on Index in one overload and on Capacity() in another. It also includes the cell cache's FindIndex and ReadCell calls and the formula evaluators' vmethod_10 enumerations. Those evaluators also read Rows.interface9_0, which I'm renaming to Accessor at the same time. Other odd names such as vmethod_10 and imethod_1 are outside this rename. A build that compiles cleanly is the main check. The existing cache-hit and formula tests should still pass unchanged.